In OnServerInitialized, the UDPConnectionGUI component is held in a single-letter local named `u`, which says nothing about what it is. Rename it to something descriptive so the server startup code reads clearly. Behavior must stay exactly the same.

Today OnServerInitialized sets up the server side. It sends the team RPC when the game is domination or team deathmatch. It instantiates ServerUDPM and stores its ServerUDPManager in GameSingleton. Then it fetches the UDPConnectionGUI from the same gameObject into a local called `u` and sets that object's playerName from GUIManagerMainScene.GetPlayerName(). The name `u` is the only problem. It forces a reader to look back at the cast to learn what the variable holds. Nearby code already uses descriptive names such as curGO.

I'll rename `u` to connectionGUI. It is local to the method and used only on the next line, so nothing outside has to change. A shorter name like `gui` is possible, but connectionGUI matches the component type better. The GetComponent call, the cast and the assignment stay as they are, so no new test is needed. The existing behavior should still hold: after server initialization, the UDPConnectionGUI's playerName equals the stored player name.